In the Chogadia view model, periods that are not highlighted get the background color "##FFFAFA". The doubled hash is not a valid color, so those rows do not show the intended snow-white background. The same file also needs to reference the GetData types the way other files now do.

When the view model colors each Chogadia item, two of the fallback branches set chogadiachecedcolor to "##FFFAFA" and Chogadiatextcolor to "#691d16". One is the inner else, the other is the outer else. The doubled "#" probably makes the color conversion fail or fall back to a default, so unchecked rows lose their background. The fix is to write "#FFFAFA" in both places. The highlighted branch and the text color stay as they are. A test should check that an item reaching either fallback ends up with exactly "#FFFAFA" and "#691d16".

The other change is to the import. The file currently has a namespace using for Chogadia.Models.GetData. Other new files use "using static Chogadia.Models.GetData", which suggests GetData is a type whose nested classes, such as ChogadiaData, are used here. I'm switching to the static using to match them, so the nested types resolve without qualification. Whatever this file uses from GetData still needs a look to confirm it compiles.